Several server network library files call `Process.GetCurrentProcess()` by its short name. That name probably no longer resolves cleanly to the system process type, so the build fails or binds to the wrong type. These calls must again return the real current OS process. Process name, id and machine name feed sender and client identity.

Today these files read the current process through the bare name `Process`. They rely on a `using System.Diagnostics` to resolve it. `RegisterMultipleEndPoints` and the later registration path take `ProcessName` from it. A message constructor fills `SenderMachineName` and `SenderProcess` from it. A channel factory uses it for sender identity, and the callable transport sends `ProcessName`, `Id` and `MachineName` in a `TransportInfoMessage`. Probably a type called `Process` is now reachable from the enclosing `CyroTix.Server.Network.Lib` namespaces, and the compiler prefers it or reports an ambiguity.

I could add a using alias in each file, but writing out `System.Diagnostics.Process` at each call site is unambiguous and does not depend on using order. The values read stay the same, so behaviour should not change. I still need to search the rest of the project for other bare `Process` uses. A test should pin down that sender process name and machine name equal the real current process's values.